The level controller needs to come from the object already placed in each level scene, and a fresh one should take over whenever a level loads. The final-ring check also has to follow the plane's reworked flight states so the project builds again.

LevelController derives from BaseGameobjectSingleton but does not say where its instance comes from. The shared singleton code now reads a class attribute listing the sources in priority order, plus options such as DestroyOnLoad. The controller holds inspector-wired data: a Timer, the _onLevelComplete event and probably Cinemachine references. So it has to be the instance placed in the scene, not one created on a new GameObject the way MainThreadHelper is. I mark it ExistsInScene and set DestroyOnLoad to true so it does not outlive its level. I still need to check that the base class handles a scene with no controller sensibly.

The final-ring branch compares _planeController.Status with PlaneStatus.ACTIVE, and that member is going away. The matching state is PlaneController.PlaneStatus.Flying. I need to confirm that Flying covers exactly what ACTIVE meant. The behaviour itself stays the same. A final ring passed while the plane is in some other state returns early: no pause, no completion, and the remaining-ring event is skipped too. A null _planeController still lets the level finish. Tests should cover four cases. First, a final ring while Flying pauses Timer and invokes _onLevelComplete. Second, a final ring in any other status does neither. Third, with no plane controller the level still completes. Fourth, after a reload a new scene controller is returned rather than the old one.